When a customer books an appointment and chooses to redeem one of their packages in the package popup, the cart line is saved without any package reference. The package is never applied to the appointment. Redeeming should attach the chosen package enrollment and package item to the appointment in the cart.

Right now the appointment add-to-cart code builds cartSummaryModel and sets Quantity to 1, then goes straight into the booking-flow branching on NewBookingProcess. It never looks at what the user picked in PackagesListPopupView. So the static objPackagesListPopupView holds the user's choice, including dontReedem, packageEnrollmentId and packageItemId, and that choice is ignored. The cart line goes out with no PackageEnrollmentId, and the portal treats it as a plain paid booking.

I'll copy packageEnrollmentId and packageItemId onto the model before the branching, so both booking flows get them. I'll only do this when the popup instance exists and dontReedem equals the string "Reedem"; "Don't Redeem" and a missing popup leave the fields empty. Tests should check both paths. Choosing "Don't Redeem" should leave PackageEnrollmentId empty, as A1 already expects. Redeeming the Massage 5-Pack should put its enrollment and item ids on the appointment line.